Reverse engineering a SQL Server 6.x or Sybase database breaks when it reads the rules bound to table columns and their domains. The column query joins on a type column those servers lack. Rule and domain reading should work for these servers too, as it already does for SQL Server 7.0 and later.

Today getDomainForRule builds its query from SQL70_SELECT_FOR_COLUMNS plus the table id and SQL_ORDER_BY_COLID. That select joins syscolumns to systypes on xusertype. SQL Server 7.0 and later have that column, but SQL Server 6.x and Sybase do not, so the older readers, which inherit this method, send a query their servers cannot run. I could copy the whole method into the 6.5 reader. But only the select text differs, so I'd rather pull it into a virtual ColumnsForRules property. Its default returns SQL70_SELECT_FOR_COLUMNS, and the 6.x reader overrides it with a select that joins on usertype and ends with "c.id= " so the table id appends the same way.

The overriding select must return the same column order the recordset loop reads. I still need to check that against SQL70_SELECT_FOR_COLUMNS. getTableIDForSS70 also still needs a look for the older servers. A test should reverse engineer an owner on SQL Server 2000 and on Sybase and check that the tables, columns and keys come back.